The named arguments this controller passes to the rule search method and to RulesService2.CreateFromLegacyRuleAsync no longer match the parameter names of those methods, which were changed elsewhere. The controller needs to use the current names so it builds again and the calls keep their meaning.

The search call in the controller passes `transactionAware: false` and `ignoreIsAllowed: false`. UpdateRule mirrors the updated rule through `RulesService2.CreateFromLegacyRuleAsync(rule, ruleExists: true)`. The service signatures have probably been reworked to `deviceDeleted`/`isDependencyCheck` and `isUpdate`, so these named arguments no longer bind. I rename them to the new names and keep the values: false and false for the search, true for the update. This is an argument rename, not a change in logic. I also update the comment in UpdateRule so it says `isUpdate` instead of `ruleExists`.

One risk: if the new parameters really mean something different, a value of false may no longer be the right choice. `deviceDeleted` and `isDependencyCheck` clearly do not mean what `transactionAware` and `ignoreIsAllowed` meant, so I need to check the service to confirm that false is still the right default. I also need to find any other callers that use the old names. A test should confirm two things: that search results and the total-count header are the same as before, and that updating a rule still mirrors it as an update rather than a new entry.